UI tests that drive the Open and Save file dialogs under Mono sometimes hang. The files they pick sit in the shared temp folder, and the dialog stalls if Open is pressed before that folder is listed. Tests should pick files from a place the dialog lists quickly.

Today each test writes its own file. GizaFeedTests uses GetTempFileName, MainFormTests and EmailTests combine GetTempPath with a name. The dialog then opens in /tmp. Mono's file dialog lists the folder it opens in, and when DialogAnswers presses Open before a large folder like /tmp has been listed, the dialog hangs. Fixing each test on its own would repeat the same folder logic three times. So I'll add one shared helper on StandIns, next to OpenMainForm, that builds the path under Folder plus "files", creates the directory and writes the text. When the text is Nothing it writes no file, because the Save test needs a target path that doesn't exist yet.

There is a second catch. File > Open takes the extension from the first dot in the path, so the folder path must not contain a dot. GetTempFileName produces ".tmp" names, and the Giza feed needs a name ending in ".xml", so it gets a GUID name. I'll put both constraints in the doc comment. I still need to check that Folder itself has no dot. The Open, Save, Giza feed and email attachment tests should then pass without hanging.